The game logic class no longer builds against the rest of the project. Prop interaction code now lives in the game logic namespace, so the lookup of the interaction handler on a newly created quest prop points at a type that no longer resolves. Callers such as the online match code also want to delete inventory items, activate chat quests and create side quests by passing only the essential arguments. The usual values should apply otherwise, without any change in behaviour for callers that already pass everything.

Right now InventoryTryDeleteItem, Quest_ActivateQuest and Quest_CreateSideQuest require every argument. Quest_ActivateQuest takes nine: player id, quest reference, phase id, owned prop id, and five flags. A caller that only wants "activate this quest for this player" has to spell all of them out. When a quest letter prop is spawned, the handler is fetched with GetComponent<Props.InteractionHandler>(). InteractionHandler is now declared in MyScripts.GameDesign.GameLogic, the same namespace as this class, so the qualified name breaks and the plain name resolves directly.

I want optional parameters rather than a set of overloads. The defaults match what the common case clearly is: forceMaxQty false, phase 0, no owned prop (-1, which is the same "none" convention InteractionHandler uses for its ids), all quest-behaviour flags false, and castOnline/sendOnline true so local actions still propagate to the other player by default. Overloads would duplicate signatures for no gain. Existing call sites that pass every argument keep compiling with identical meaning. Making castOnline default to true does carry a risk. The online receive path probably has to pass false explicitly, or a received quest activation would be re-broadcast back. I need to check the callers in the multiplayer code for that.

I also have to check that no other call site relied on positional bools in a way that now silently binds differently. Since only trailing parameters gained defaults, that cannot happen. To pin the behaviour down, a test should show that calling Quest_ActivateQuest with just the player and quest ids behaves like passing 0, -1, false×4, true. It should show that InventoryTryDeleteItem without the flag does not force the max quantity. And it should show that the quest letter prop still yields a non-null handler with its prefab instance id.